The progress report page calls the student id `uid` throughout. That reads like a logged-in user id, not the id of the student whose report is being built. One comment in the bulk list also suggests that the weakness count there uses a different exam range from the single-student report. A reader could take that as a real mismatch between the two views. Please make the student id's name say what it is, and correct the comment so it describes how the two counts relate. Rendered output and queries must stay exactly the same.

Today the page keeps the student id in a local called `uid` in two places. In the report builder it comes from `ogr.Id`. It then goes to `OgrenciSubesi`, binds the `ogrenci_id` placeholder of the exam-results query, and is passed to `KazanimBasarisi` and `DevamOzetiAl`. In `Ciz` it is read from the "ogrenci" parameter and falls back to the "id" parameter when the view is "ogrenci". It then drives the `app.Bul("ogrenci", …)` lookup. In none of these places is it a user id. The name matters because this app also has a logged-in identity (`app.Kimlik`). A reader meeting `uid` next to `app.Kimlik.Rol` in `Ciz` could easily assume the two are related.

I'll rename it to `ogrId` in both methods, which matches the domain word "ogrenci" already used in the parameter names. I considered a longer name like `ogrenciId`. I prefer the shorter one because `ogr` is already the name of the fetched record in both methods, and `ogrId` reads as "the id of `ogr`". This is the same kind of cleanup being done in the neighbouring report, attendance and import pages. There, opaque locals such as `x`, `adw`/`adx`, `yok` and `arabicim` get names that say what they hold. Keeping the style consistent across those files is part of the point.

The rename is purely local. Each `uid` is a method-scoped variable, so nothing outside the file refers to it. I must catch every use in each method, including the `uid == 0` guard, the reassignment from the "id" parameter, and the ternary that skips the lookup when the id is zero. If one is missed, the compiler flags it, so a partial rename cannot quietly change behaviour. The query strings, the `LIMIT ` + n concatenation and the order of bound parameters stay as they are.

The comment is the part that needs more care. In the bulk list, `KazanimBasarisi(app, o.Id)` is called without an exam count. The current comment says this uses the helper's default range, "not the n used in the single report". That wording implies the two numbers can differ. The single report computes n from the `analiz_deneme_sayisi` setting, clamped to at least 1 with a fallback of 5. As far as I can tell, the helper's default reads that same setting. So the accurate statement is that both paths take their range from `analiz_deneme_sayisi`. I should still open `KazanimBasarisi` to confirm this before rewriting the comment. If the helper applies the setting without the `Math.Max(1, …)` clamp, the two could still differ when the setting is zero or negative. In that case the comment should mention it rather than claim they are identical.

No other part of the file should change. The `LIMIT` is still built from the clamped n. The reversal to oldest-first order and the attendance summary text stay untouched. The call into `DevamOzetiAl` keeps the same argument, and so does the guard that skips the kazanım lookup when `basari` is empty.

There is nothing new to test, but tests should confirm that nothing moved. Opening the page with the "ogrenci" parameter and opening it via a student record ("v" = "ogrenci" plus "id") should both load the same student. A zero id should still give the empty-selection state. For a student with more exams than the configured count, the single report should list exactly n exams in chronological order. The bulk row's weakness count should agree with what the single report shows for that student under the same setting.